Paging through the screenshot gallery leaks memory: every picture loads a new texture and sprite, and the old ones are never freed. Leaving the gallery also hides the toolbar UI (arrows, tools and similar) instead of bringing it back. Both should be fixed.

Right now the picture-loading code builds a fresh Texture2D and Sprite from the file and assigns it to pic_panel's Image. Nothing keeps the previous sprite or releases it. Unity doesn't collect these objects on its own, so each NextPicture or PreviousPicture keeps a full-size texture alive. I'll keep track of the sprite currently shown. After the new sprite has been assigned, I destroy the old sprite's texture and then the sprite itself, so the Image never points at a destroyed object. On the first picture there is nothing to free, so the null check covers that case. I'd rather release each image exactly than rely on a broad unload of unused assets.

Gallery_OUT loops over UI_Elements and sets them inactive, which the existing comment itself calls the opposite of what CaptureIt restores. It should set them active. The test should check two things. First, the sprite that was showing is destroyed once the next picture replaces it. Second, after Gallery_OUT the arrows and tools are active along with Canvas, menu and dustbin. Those are probably members of UI_Elements, which is worth confirming.